Auto-selecting the current Steam account in the profile management screen reads the SteamAccounts collection from whatever thread calls it, while that collection is UI-owned and may be modified concurrently. It should read the accounts consistently on the UI thread, so auto-selection doesn't race with or break on collection changes.

TryAutoSelectCurrentAccountAsync currently calls SteamAccounts.Any() and SteamAccounts.FirstOrDefault directly on the calling thread. It already marshals setting the selection through Application.Current.Dispatcher.Invoke. That suggests it is probably invoked off the UI thread, while SteamAccounts is a bound collection that the UI thread mutates. Enumerating it there can race with adds or clears and may throw a collection-modified exception. I could marshal the whole method onto the dispatcher, but keeping the change small is simpler: I take a snapshot with Dispatcher.Invoke(() => SteamAccounts.ToList()) and run the Any and FirstOrDefault checks against that list.

The selection assignment stays dispatched as before. The doc comment needs to describe the new behaviour. There is one edge case. The snapshot may go stale before the selection is set, so an account removed in between could still get selected. That is acceptable for auto-select. A test should pin down that a matching SteamId gets selected, that nothing happens when SelectedAccount is already set or the list is empty, and that reading the accounts off the UI thread doesn't throw.